Both due-date calculations in FaktureForm pass the days text box's string straight into DateAdd as the number of days. They depend on an implicit string-to-number conversion. I want that conversion written out, so the code passes stricter type checking and the due date is still computed exactly as before.

Today, changing deDatum, or leaving the days field, sets deDPO to DateAdd(DateInterval.Day, txtDpoDani.Text, deDatum.EditValue). DateAdd's count parameter is numeric, so the String is converted implicitly. That is a narrowing conversion that stricter compile settings reject, and it hides the string-to-number step. Wrapping the text in CDbl makes the conversion explicit. It matches the numeric parameter type and keeps the same culture-aware parsing the implicit conversion used, so the result should not change. I prefer this to a TryParse rewrite because it changes behavior least.

An empty or non-numeric entry would probably still fail here, as it does now, although one path resets the field to "0" first. The same pattern exists in FaktureServisiForm, KalkulacijeForm, GKSingleForm and GKSingleGalrania, so I fix them together. A test should check that entering 30 days with a given date gives a date 30 days later, and that 0 and a negative count behave as before.